On the password entry screen in the option settings, a wrong password only shows the "try again" overlay, and the user can retry straight away as often as they like. This applies to every check on that screen: the owner, perturbation and unlock personal passwords as well as the regular expected password. After the third wrong entry in a row, the next attempt should wait for a 30-second countdown. Every wrong entry after that should start the wait again. This should behave the same way whichever password mode failed.

Right now, when the entered value is rejected, the code sets GridTryAgain to visible and returns. There are five such places. Three are the personal password checks through PersonalisationSettings.CheckPersonalPassword for Owner, Pertrubation and Unlock. One is the direct comparison against ExpectedPassword. The last is the final comparison that skips WifiPW mode. None of them records that a failure happened. The class already has CountWrongPasswort, SecondsForNextTry and a GetInstance_SecondTimer handler, but these rejection paths probably never feed them, so no wait ever starts.

I want one private method that every rejection path calls instead of setting the visibility inline. It shows the overlay, increments CountWrongPasswort, and from the third failure on sets SecondsForNextTry to 30 and hooks the handler to ClockGenerator.GetInstance.SecondTimer. I could add the counting at each of the five sites, but that repeats the same logic five times and makes it easy for one branch to drift. A single helper keeps every mode consistent.

The condition is >= 3, not == 3, so each further wrong entry resets the wait to 30 seconds. Because the handler may already be attached from an earlier failure, I detach it before attaching it again. That keeps exactly one subscription and stops the countdown from running several times per tick. I still need to check three things in GetInstance_SecondTimer. It should count SecondsForNextTry down and detach itself at zero. The input should actually be blocked while the countdown runs. CountWrongPasswort should be reset when a correct password is applied or the screen is closed. If any of these is missing, it needs a look.

A test should cover a few cases. One or two wrong entries show the overlay without starting a countdown. The third wrong entry sets SecondsForNextTry to 30. A fourth wrong entry during the wait sets it back to 30 and leaves only one timer subscription. Every failing branch, including the personal password modes, goes through the same counting. WifiPW mode still skips the final comparison as before.